The data-type dropdown and its selection index are set up with a bare 0. That hides which display mode is meant, and the nearby comments say "relative displacement" while the value is actually the original reading. The initial selection should name the intended mode explicitly, so the setup stays correct if the item order changes.

During initialisation the code sets cbBShowDataType.SelectedIndex and m_ShowDataType_SelectIndex to the literal 0. The comments next to them talk about relative displacement, but index 0 is probably ShowDataType.ORIGINAL_VALUE. Other places that fill this combo box add items in ShowDataType order and already note ORIGINAL_VALUE beside a 0, so the number only works by convention. A reader can't tell the intent, and the comment points the wrong way.

I'll cast (int)ShowDataType.ORIGINAL_VALUE in both spots, which matches how the related code is being tidied elsewhere. I'm casting the enum rather than adding a separate constant so the value stays tied to the enum that already defines the item order. The combo box order still has to match the enum, so that coupling still needs a look. cbBCalculationOrder and m_CalculationOrder_SelectIndex also remain bare 0, so they should probably get an enum too. A test should check that after init the combo box shows the original-value item and the explanation text matches it. The Chinese comments should probably be fixed too, since they still say relative displacement.